The message serializer uses two inconsistent ways to express its header flags. When writing, the trace, target and reply-to bits are bare literals (1, 2, 4). When reading, it checks named constants whose names do not follow the project's naming style. Someone changing one side can easily leave the other behind and silently break the wire format. Both directions should share a single, consistently named definition of each flag, and the encoded format should stay exactly as it is.

Right now the write path builds `flags` with inline literals: 1u when `Trace` is set, 2u for `Target`, 4u for `ReplyToID`. It then writes that value with `stream.writePacked`. The read path tests `flags` against `in_flagTrace`, `in_flagTarget` and `in_flagReply`, which are declared as UInt64 constants with those same values. So the two sides agree today, but only by coincidence of matching numbers. Nothing ties the writer to the constants the reader uses. The `in_` prefix also doesn't fit the naming used for class-level constants.

I'll rename the constants to `_cnFlagTrace`, `_cnFlagTarget` and `_cnFlagReply`, keeping the values 1, 2 and 4. Both the writer's conditional ORs and the reader's bit tests will then use these names. I'm keeping constants rather than turning them into a [Flags] enum because `flags` is a ulong that goes through the packed read/write helpers. An enum would add casts at each use for no real gain. The values don't change, so existing serialized data stays readable. The key thing a test should check is a round-trip: serialize messages with every combination of Trace, Target and ReplyToID, some null and some set, and confirm each one deserializes with the same fields present. Any other uses of the old names in the project still need a look, though they are probably private to this class.